After a won challenge, the three-card prize pick opens, but it is only an empty panel with the controller script. It has no cards to tap, so the player can never claim a prize. The pick should deal the challenge's three prizes onto tappable cards. Tapping one should give that prize and show it, and then the panel should return to the win panel.

Right now D1Thimblerig builds pnThimblerig as a bare BPrefab carrying only ThimblerigController. Nothing hands it the challenge's prizes, and it has no cards or buttons, so a won sprint opens a pick that cannot be used. A new GUIWdThimblerig script deals the prizes in OnEnable and handles the tap in ElegirCarta. It expects a `thimblerig` reference and a `cartas` array of GUIWdInfoReward. So I add that component to the panel, wire `thimblerig` to the existing controller, and build three entries named carta1 to carta3 with the existing D1Entry helper. I parent them under the panel and give each a UIButton whose onClick calls ElegirCarta. One shared handler is enough because it reads UIButton.current to find which card was tapped, so I don't need a separate handler for each card.

The card names matter. The test taps `pnThimblerig/carta{run}` and reads `carta{run}/lbAmount`, so each entry needs that path, and the prize card probably supplies the label. The test should check that the tapped card shows the given amount, that the panel closes after the wait, that the win panel appears, and that the prizes are kept on the next start.